The ASF packet flag properties return wrong values. The error-correction flags (opaque data present, length type, present) and two of the property-flags length types read the wrong bits. Packet parsing then gets field sizes and presence wrong. Each property should return its own ASF bit field.

Right now the getters on the error-correction structure mask Flags with 0x1 or 0x3 and never shift. So the property that follows the data-length field, and also LengthType and Present, all read the low bits. In the ASF layout those low bits are the error correction data length. In the spec, bit 4 is the opaque-data flag, bits 5–6 are the length type, and bit 7 is the present flag. I mask those bits and shift them down, so each getter returns a small value: 0/1, or 0–3 for the type. The same bug shows up in PropertyFlags. The first length-type getter masks with 0x2 where a two-bit field needs 0x3. The getter for bits 4–5 masks with 0x20 and so drops bit 4, even though it shifts by 4. The fix is to mask 0x30.

I'm keeping the mask-then-shift style rather than shifting first, so it matches the neighbouring getters. OffsetIntoMediaObjectLengthType and StreamNumberLengthType still need a look to confirm they use bits 2–3 and 6–7. Tests should set each flag byte to known values and check every getter. That includes a byte of 0xFF, which catches masks that are too narrow, and single-bit bytes, which catch wrong shifts. Any code that reads these values to pick field sizes probably needs checking too.